A scene row whose portal destination lists only x and y makes map building fail, because the code reads a third coordinate that is not there. Such rows should still build the map, with the portal's far end placed at depth zero.

When PrcController builds platforms from scene rows, it checks that destination is non-null and has a Count of at least 2. It then reads destination[0], [1] and [2], each divided by 1000. A row with exactly two entries passes the guard, but reading the third index throws an out-of-range exception. So building the map for that scene probably stops partway. The guard already suggests that two values are meant to be valid. The smallest fix is to read the z value only when Count is greater than 2 and use 0 otherwise. I prefer that to tightening the guard to 3, which would quietly drop the destination to the zero vector, and to padding the data, since the rows come from config.

The test pins this down. It boots the practice scene, overwrites the first scene-3 row that has a destination with the two values 12000 and 5250, starts, and waits until the player is grounded. It then asserts that some platform in SceneMgr's plat list has a platData.destinaPos equal to (12, 5.25, 0). That checks both that the map builds and that the divide-by-1000 scaling still applies to x and y.